Several wildfire bugs need fixing. When the fire is over its node cap and an older node is recycled mid-update, a node can be skipped that tick. The heat shimmer never fades: its intensity stays at the peak the fire reached and the effect stays on after the fire dies. Nodes whose visuals are rebuilt stop spreading and can end up with the wrong culling state. Checking a renderer's shader also creates a throwaway material copy every time. A big fire should stay consistent, and the screen should return to how it looked before.

In the update loop, a node that is allowed to spread calls TrySpread up to `attempts` times. The number of attempts drops as `_nodes.Count` grows. Each spread goes through AddNode, and once the fire is over the cap AddNode recycles the oldest node with `_nodes.RemoveAt(oldest)`. The loop already guards against the spreading node itself being recycled by checking `Removed`. It does nothing about the list shifting under the loop's index `i`, though. If the recycled node sits below `i`, every later node moves down one slot, so the loop's next step jumps over one of them. I could rescan or copy the list each tick, but that costs allocation in a hot path. The cheaper fix is to keep the loop's index in a field while a node spreads, have AddNode decrement it when it removes an index below it, and read it back into `i` afterwards. An oldest index above the current one needs no adjustment here.

The shimmer is a ratchet. Each frame it reads `effect.m_intensity`, which is the value the shimmer wrote the frame before, and takes the max with `level`. Once the fire peaks, the intensity never falls as the heat drops. On release it is still at that peak, so the "disable only if nothing else left a visible intensity" check never turns the effect off. What I actually want to keep is the intensity another source had before the shimmer took over. So I record it once, on the frame `_shimmerApplied` first becomes true, treating a disabled effect as 0. While active, I max that base with `level`, and on release I write the base back before the disable check. One edge case remains: if another source changes the intensity while the shimmer is active, that change is overwritten on release. I accept that, because it is far better than a permanent peak.

The visual rebuild loop calls DestroyNode and then clears Root, Light, Particles and so on before CreateNodeVisual. DestroyNode probably marks the node Removed, and that is the flag the spread loop checks. That would make every rebuilt node silently stop spreading, so I reset `Removed` to false there. `Culled` also needs resetting. The fresh visual starts shown, so a stale `Culled = true` would leave the culling pass thinking the node is already hidden, and it would not take the node up again. I still need to check that nothing else relies on those flags surviving a rebuild.

In the material compatibility check, `renderer.material` instantiates a per-renderer copy just so I can read the shader name. Switching to `sharedMaterial` makes it a pure read. Any later code in that method that assigns a replacement material should still be checked to make sure it writes where intended.

Tests should cover several cases. A tick over the cap, where a node below the current index is recycled, should still visit every remaining node exactly once. The shimmer should rise and fall with the level, and on release it should restore a preset intensity, or disable the effect when the base was 0. Rebuilt nodes should keep spreading and should be culled again once they are out of range.